The persistence code for cut openings calls ToString() on values that are probably already strings: the stored XML before deserializing it, and the schema GUID constant in the schema-match checks. This adds noise and likely analyzer warnings. The redundant conversions should go, with no change in behaviour.

When reading element pairs, the code takes storedXml and passes storedXml.ToString() to Serializer.DeserializeXml. In the schema lookup it compares schemaVersionGuid.ToString().ToLower() with Schema_GUID.ToString().ToLower(). If storedXml and Schema_GUID are strings, which their use suggests, calling ToString() on them does nothing. I will drop those calls and keep the ToLower() on both sides, so the match stays case-insensitive. schemaVersionGuid is a real Guid, so its ToString() stays. I still need to confirm both declarations are strings, or the compiler will catch it. One edge case: a null storedXml used to throw on ToString(). Now it reaches DeserializeXml directly. The comment says parse failures are caught and read as "no data", but I should check how null reaches that catch.

The same Schema_GUID.ToString().ToLower() comparison appears in another file's storage lookup, and I am changing it there too so both checks read the same. Tests should confirm three things. Data storage is still found when the stored schema GUID differs only in letter case. A valid stored collection still deserializes into its ElementPairs. Corrupt XML still reads as no data and does not stop the save.